The item and chassis data classes are read through unclear, inconsistent member names: the category is `cat` here but `m_category` or `category` elsewhere, and hole data is `idx`/`escape` here but `arrAna`/`cunit` or `reward` elsewhere. All call sites, the tank preview included, should use one readable set of names so the code is easier to follow, with behaviour unchanged.

The tank preview first walks `partsWithChild` and stops at the first part whose category is neither `CATEGO_T_CUNIT` nor `CATEGO_T_ENGINE`. It then loops over the chassis holes, up to `previewTank.soubi[0].para3[0]`, and builds a `GDCTSyasiAnaData` for each one. When a hole carries a fixed part, the next child part goes into `soubi[5 + k]`. The logic is sound. The trouble is the vocabulary: `cat`, `idx` and `escape` say nothing about what they hold. The same fields are spelled differently in the garage and battle screens, so nobody can tell they are the same data.

I'm settling on one set of names: `ItemType` for the category, `Ana` for the chassis hole array and `Kotei` for a hole's fixed part id. The monster data gets the same treatment in the battle setup. I'm renaming in place and not adding aliases, because aliases would keep the confusion alive. Every reader has to move at once, so the garage entry, challenge preview, warehouse and battle item screens change too, and the whole project needs to build cleanly. A check should pin down that the preview fills the same `soubi` slots as before for a chassis with fixed holes.